Two test classes each define their own private helper for inserting a grade, with different signatures and defaults. The certificate tests' helper leaves the active flag, grade date and change timestamp unset. Grade creation should come from one shared test helper so all tests build grades the same way.

The shared test base in Backend.Tests already has static factories like NewTeacher and one that builds a student, so grade creation belongs there. Right now one test class has a private NewGrade that sets co_id, sg_id, st_id, su_id, grade, map, grActive, a fixed grDate of 2026-01-20 and a grChanged defaulting to 08:00 that day. The certificate test class has a separate private Grade helper that takes the student id last and never sets grActive, grDate or grChanged. The cause is simply duplication that has drifted apart.

I'll move NewGrade into the base class as protected static with its current signature and defaults, since it is the more complete of the two. Then I'll delete both private copies. The certificate tests' calls change to NewGrade with st_id first, mostly "100000", with the few "100001" calls moving that id to the front. Those tests now insert grades that also carry grActive, grDate and grChanged, so their assertions on subjects, grades and averages should be rerun to confirm they still pass.